Two faults show up in the Bradatro API service. When the API answers 401 Unauthorized, the service refreshes the token. But if the refresh call itself also comes back with a 401, the service tries to refresh again, and this can loop or recurse with no end.

Separately, the product read test reads a customer instead of a product, so it never checks product reading. Both should behave as intended.

Today, when the response-handling method sees a 401 Unauthorized, it returns the result of AtualizaTokenRefreshTokenAsync with no other check. If that renewal path sends a request that also gets a 401, it probably comes back through the same handler. The handler then starts another renewal, which can keep recursing. I'll add an instance field that marks a renewal as in progress. The handler only starts a renewal when the status is 401 and the flag is off. It sets the flag, awaits the refresh, and clears the flag in a finally block, so an exception can't leave it stuck. A nested 401 then simply returns false. A retry counter would also work, but a boolean says exactly what I mean here: one renewal at a time, and no renewing from inside a renewal. The flag is per instance and not thread-safe. If concurrent calls share the service, that needs a look.

TesteLerProdutoAsync currently calls LerClienteAsync("1101") and validates a Cliente while labelling it "Produto 1101". I'll switch it to LerProdutoAsync and validate a Produto. Tests should cover two things: a 401 during renewal yields false without a second refresh, and the flag is cleared afterward so a later 401 can renew again.